In the SQL provider classes, local variable names do not say what they hold. GetAll methods call the list they build "item" or "qry", and single entities are called "dr", like a data reader. Rename them so each name matches what it holds, to make the data-access code easier to read and maintain, with no change in behaviour.

In Armazon's GetAll, the collection built from the reader is named item, even though it is a List of Entities.Armazon. That reads like a single entity. The same pattern shows up in the Atributo, AtributoValor and Aval providers. CorteCaja uses qry in both GetAll and GetFecha, and the cotizacion providers name entities dr, which is the conventional name for a SqlDataReader. I want list for the accumulated collections and descriptive names such as detalle or cotizacion for the entities. Other than that I tidy small things in the same spirit, like dropping a flag that is never changed from false in CheckIfColumnExists or inlining a temporary before Add.

This is purely a rename inside each method. The queries, the ToEntity column reads and the exception handling, including the existing throw ex in Armazon, all stay exactly as they are, so return values do not change. The main risk is a missed occurrence, which the compiler would catch. No new test is needed beyond the existing GetAll behaviour still returning the same rows.